The options dialog lets users set a tree font size, but the bold nodes in the feed tree ignore it. Folder and feed nodes under the root, and feeds inside folders, are always drawn at the system default size. Feeds that have been read and switch back to a regular font also stay at the default size. After saving a larger size in Options, every node in the tree, including the root "購読", folders and nested feeds, should be drawn at that size. Otherwise the setting looks broken and the tree mixes sizes.

When the tree is built, this code gives each folder, each top-level feed and each feed inside a folder a NodeFont of New Font(SystemFonts.DefaultFont, FontStyle.Bold). In the later pass, a node whose text has no " (" unread count is switched to New Font(SystemFonts.DefaultFont, FontStyle.Regular). That constructor copies the prototype font's family and size and changes only the style. So the size always comes from SystemFonts.DefaultFont. A per-node NodeFont overrides the TreeView's own Font, so whatever size Options applies to the control never reaches these nodes. Only nodes with no NodeFont, probably the root, follow the control.

The fix is to build each font from SystemFonts.DefaultFont.FontFamily with an explicit size of CSng(htConfig("Tree_Font_Size")), and keep Bold or Regular as today. I could instead clear NodeFont and let nodes inherit the control's font. But the bold and regular switch is how unread state is shown, so each node still needs its own font, and the size has to be passed in. I read the value at each construction point rather than caching it, so a rebuild after Options picks up the new size. One edge case needs a check: a missing or non-numeric "Tree_Font_Size" would make this font construction throw, since CSng turns a missing value into a zero size that the Font constructor rejects. I still need to confirm that the config loader always seeds a default and that FormOption validates txtTreeFontSize. It is also likely that the options handler rebuilds the tree, or resizes it some other way, after OK, because otherwise existing nodes keep their old fonts. That needs a look.

The test should subscribe to one top-level feed, create a folder, subscribe to a feed inside it, then set the size to 14 in Options. It should then assert that every node, "購読", "Alpha", "News" and "Beta", reports size 14, using the NodeFont when one is set and otherwise the TreeView's Font.